The strings class in REX.ATimberFraming.Resources.Strings exposes its cached resource manager under the name StringStore. That name departs from the ResourceManager property name that .NET strongly typed resource classes normally use. Callers elsewhere, such as the HostApi code that looks up strings by name, have to know this unusual name, and anyone who expects the conventional property does not find it. The manager should be reachable under the standard name, with every lookup in the class and every outside caller resolving text exactly as it does today.

Today the class holds a static property, StringStore, marked EditorBrowsable Advanced, that returns a System.Resources.ResourceManager. Each of the many accessor methods, from DefaultText through WallAssemblyNoneText, calls StringStore.GetString with a fixed key and the class's resourceCulture field. The HostApi code also reaches into the class from outside. In one branch of its lookup it calls REX.ATimberFraming.Resources.Strings.Texts.StringStore.GetString(name) directly, so that arbitrary keys can be resolved without going through the typed accessors.

This is a naming problem, not a behavioural one. The property does what a resource class's ResourceManager property is meant to do, but its name does not match that convention. People and tools that expect Texts.ResourceManager are misled. The odd name then spreads to every call site that touches it.

The simplest fix is to rename the property to ResourceManager and update every reference. I considered keeping StringStore and adding ResourceManager as a second property that forwards to it. That would leave two names for one thing, and the inconsistency I want to remove would stay. The property is internal, so its reach is confined to this assembly, and a plain rename is safe. The getter body does not change, and neither does the resourceCulture handling or any key string. Lookups return the same values. That includes the misspelled "REX_NotSuppotredGeometry" key, which matches whatever sits in the resource file, so I leave it alone.

One point needs care. Inside the class, the unqualified name ResourceManager now names the property, while its type stays fully qualified as global::System.Resources.ResourceManager. That qualification avoids ambiguity between the property and the type inside the property declaration and the getter. I should check that the getter body, which probably constructs a new ResourceManager and caches it, uses the global:: form. Otherwise the name would bind to the property instead of the type. The accessor methods only call GetString on the instance, so they resolve to the property as intended.

Beyond the forty-eight accessor methods, the HostApi lookup has to change to Texts.ResourceManager.GetString(name). I still need to search the rest of the project for any other use of StringStore, such as other resource helpers or reflection by property name, because any missed reference will fail to compile. A string-based reflection lookup would not show up at compile time, so I should grep for the literal text too.

For tests, the key guarantee is that text resolution stays the same. A test should call a few accessors, for example DefaultText, RexModuleNameText and WallAssemblyNoneText, and check that each returns the same non-null value as a direct GetString call with its key through the renamed property. It should also exercise the HostApi name-based path with a known key. The build itself enforces that no reference to the old name remains.